When a draft receipt item has no user and carries additional receipt-item data, the host only forwards that data to the EFT transaction handler for the EFT-transaction-info type. Gift card items need this handling instead, so their payment data reaches the command.

In this branch of the host, a draft item with User at or below zero and a non-null AdditionalDataOnReceiptItem passes its EftTransactionData to SetEftTransactionDataReceived. Any error returned is logged when error logging is on. The type check is currently against PosAddData.PosItemAdditionalData.AdditionalDataOnReceiptItemType.EftTransactionInfo, so gift card items are skipped. I'm changing the condition to compare against AdditionalDataOnReceiptItemType.GiftCard, using the shorter type name. That probably depends on a using directive or a relocated enum elsewhere, and I need to confirm the name resolves in this file.

This narrows the branch to gift cards only. Items typed EftTransactionInfo will no longer reach this call here. I still need to check whether another path handles them, or whether that type is now obsolete. A test should show that a user-less gift card item with EftTransactionData triggers SetEftTransactionDataReceived with the draft pointer. It should also show that an EftTransactionInfo item and an item with User greater than zero do not.